The scatter calculator writes a hard-coded 99 into the spin outcome grid when it places a scatter. Other code that detects scatters is moving to a shared scatter id. This writer should use the same source so scatters are still found if the id ever changes.

In ExternalScatterCalculator, a cell can be outside the base symbol range. When it is not kept as alphaSym, the else branch sets SlotMachineBase.spinOutcomeSymbols at that row and column to the literal 99, then marks matchedSymbols at that index as -1. Marking the cell keeps later calculators from overwriting it. The readers agree on 99 only by convention: PayoutCalculation counts it as a scatter, XpSymbolCalculator skips it, and ContainsScatter compares against it. Since those checks are switching to SlotMachineBase.scatterId, this writer has to switch too. Otherwise a future change to the id would leave it writing a value that nothing counts as a scatter.

I use SlotMachineBase.scatterId directly rather than a local constant. A local copy would bring back the same drift that sharing the id is meant to prevent. The value should probably still be 99, so behaviour is unchanged, but I still need to check its declaration. PayoutCalculation also accepts 5099, which stays a literal. A test should confirm that a scatter placed by this calculator is counted in wCount by PayoutCalculation, and that XpSymbolCalculator leaves it alone.